When a domestic transfer in a SEPA format passes validation, validation fills in its SEPA details, such as the BIC codes of the debit account, the creditor and the branch. Saving the transfer does not keep those details, so the database has nothing for it and reloading the transfer loses them. Downstream SEPA processing needs them. Once validated and saved, a SEPA transfer should have its SEPA details stored and get them back when it is loaded. A transfer in another format, such as AFB160, should store no SEPA details at all.

Today a transfer's validator runs the general, status and format rules. For a SEPA format such as DomTransFormat.SCTDOM, it probably also copies the BIC codes it resolves into the transfer's SEPAaddInfo. That object lives only in memory. When the transfer goes through the domestic transfer manager's save, nothing reaches PAYMENT_SEPA_ADDINFO, or at least not the BIC columns. Whatever validation worked out is gone on the next load. The exact cause, whether the save path skips the SEPA record or the mapping leaves out the BIC fields, still needs a look in the manager and its persistence code.

I want the save to persist exactly what validation put into SEPAaddInfo. The other option is to re-derive the BICs from the bank account, branch and third-party data when saving or loading. I don't want that. It would duplicate resolution logic that already exists, and the reference data could change between validation and a later read, leaving the stored transfer out of step with what was checked. Storing the validated values keeps one source of truth. The load path then has to read the row back into SEPAaddInfo, so that CreditAccountBICcode and its siblings round-trip.

The SEPA record should only be written for transfers whose format is SEPA. A transfer validated under AFB160 must not leave an empty or partial row in PAYMENT_SEPA_ADDINFO. Saving a transfer that already has a row should update that row, not insert a second one. Any delete path probably needs to remove the row too, which I should check. Some BIC codes may be missing, for example a third party without BankBicCode. Those should be stored as null rather than stopping the save.

For the test, the fixture needs a bank account that can take part in a SEPA transfer. I add S16 alongside A16 and A16B, and give every fixture account the BICCode BANKFRPP, matching branch B16's BIC. That way the debit account and branch BICs are known and predictable. S16 has its own default account ID from AccountIDManagerBank, so the transfer can carry IBAN identifiers on both sides. That is why the test needs the AccountsID namespace.

The existing Job 4 test already builds a valid AFB160 transfer. I extend it with a SEPA transfer, status Inserted, standard method of payment, format SCTDOM, debit account S16 with its default ID, and IBAN ID types. The payee account entity has BankBicCode BANKFRPQ and country FR, and the transfer must validate as OK. I then save both transfers and query PAYMENT_SEPA_ADDINFO by PAYMENT_CODE. The query joins DEB_ACC_BIC_CODE, CRE_ACC_BIC_CODE and BRANCH_ACC_BIC_CODE with CONCAT_WS, so one scalar per transfer covers all three columns.

The test should pin down three things. First, the SEPA transfer's row reads "BANKFRPP,BANKFRPQ,BANKFRPP": debit from the account, credit from the third party, branch from the branch. Second, the AFB160 transfer has no row, so the scalar is null. Third, reloading the SEPA transfer through a fresh DomesticTransferManager gives back SEPAaddInfo.CreditAccountBICcode as BANKFRPQ. Putting all three in one assertion keeps the contrast between the two formats obvious. I also update the test comment to say that a validated SEPA transfer is saved with its SEPA details.